The enemy create controller spells out the same setup by hand in several places. The ore, the castle and the lucky box are each spawned with a copied block that sets scale and position. The castle and the lucky box then build an identical six-entry stats dictionary that differs only in its max HP. Three clear/over popups repeat the same four lines that attach them to the center anchor. Any tweak to how a standing target is placed, or to how a center popup is attached, has to be made in every copy, and the copies can drift apart. This should be tidied up with no change in behaviour.

Right now each of the three standing targets does the same steps. The ore on "Map" stages, the castle in the tower setup and the lucky box each fetch a prefab through csGameObjectManager. Each one sets localScale to 0.26, 0.26, 1, sets a world position at y 0.02 with only x differing (-1.3, -1.2 and 0.8), and then calls GetComponent for csEnemyBase. The castle and the lucky box next build a stats dictionary for something that only takes hits. It has Att "0", MaxHp from the XML row, Money "0", AttSpeed "1", MoveSpeed "0" and Range "0". Then it goes to SettingEnemy. The tower panel, the Davil Dom clear panel and the gold mine clear panel each set parent to mMainController.mAnchor_Center, then scale one, then localPosition zero.

The problem is duplication, not a bug. I plan three small private helpers inside the controller. The first takes a prefab string and an x and returns the csEnemyBase. The second takes the max HP string and returns the standing stats dictionary. The third takes a popup prefab string and returns the popup GameObject attached to the center anchor.

The first helper returns the component rather than the GameObject, because every caller wants the component right away. Callers that also keep the object, like mOreObj and mCastleObj, can read it back through .gameObject. The lucky box adds _enemy.gameObject to mEnemyContainer in place of the old _box variable, and that is the same object. I keep the helper limited to placement. The flags differ per target: mIsOre, mIsCastle, mIsChristmasTree, mIsGoldTop and mIsGold. The level handling differs too, since the ore saves and resets mLevel and the lucky box sets mLevel to 1. Folding any of that in would hide real differences.

The order of side effects has to stay the same. For the castle, the flags are still set before SettingEnemy, and the stats dictionary is still built fresh on each call. That matters in case SettingEnemy keeps or changes it, which I should check. The ore path does not build its stats in the part I am touching. I leave it alone rather than force it onto the standing stats helper, since its stats may come from the XML row in a different way. That needs a look before any further merging.

For the popups, the helper only sets parent, scale and position in the same order as before. Each caller still does its own GetComponent and wiring, for example mMainController on the tower controller and mEnemyCreateController on the two clear popups. Other places in this file that create popups on other anchors, or with other transforms, stay as they are.

Nothing outside this class needs to change, because the helpers are private and every public field keeps the same meaning. A check should pin down four things. The ore, castle and lucky box spawn at their old x positions with scale 0.26. The castle and lucky box still get MaxHp from "Hp" and "MaxHp" of their rows respectively, with the other five stats unchanged. mCastleObj and mOreObj still point at the spawned objects. Each of the three popups ends up under mAnchor_Center at zero local position and unit scale.